Several public methods of the Modbus communication class carry misspelled names: SeBDCfg, SeAddr, ReadVerSion, WriteInutCfg_M1 and ReadInutCfg_M1. Parameter names also use "paramter". These typos make the API hard to find and read. Callers will call the methods as SetBDCfg, SetAddr, ReadVersion, WriteInputCfg_M1 and ReadInputCfg_M1. The fix must not change what any method sends or returns. The form code and the unit tests should use the corrected names.

The Modbus class exposes SeAddr, which builds an eight-byte frame starting 0xF8 0x06 with the new address in byte 5. It also exposes SeBDCfg and ReadVerSion, and the form calls WriteInutCfg_M1 and ReadInutCfg_M1. SetTHModify and SetParameter take an argument named paramterCfg and use a scratch array named paramter. That array is first set to new byte[2] and then overwritten by each BitConverter.GetBytes call. I am renaming the methods outright rather than keeping obsolete aliases. The callers appear to be the form and the tests, and all of them move in the same change. While I am in those methods, I will drop the redundant (byte) casts on 0xF8 and newaddr. I will also declare the scratch array without the unused allocation. Frame bytes, byte order (high byte from index 1 first), and CRC handling stay the same.

The form handlers for the M1 input config switch to the new names. They keep treating a return value of 1 as success. The tests need the same renames: SetBDCfg in the calibration round-trip, SetAddr when writing address 17, and ReadVersion in the version tests. Those tests already pin the behaviour. They check that register 0 becomes 17, that "V1.3.0" is read back, and that a short reply or a failed connection returns three blanks instead of throwing. Once the renames compile, those checks should pass unchanged. Any other callers elsewhere in the project still need a search for the old names.